When a new line replaces the text in a shown dialog bubble, the bubble's resize does not finish smoothly. It reaches only part of the way to the new size and then snaps to the end size. The resize should reach the full new size smoothly before the new text appears.

In the resize branch, UpdateDialogDisplay lerps from m_transitionStartSize to m_transitionEndSize with the factor ( timeRatio - 0.1f ) / 0.9f. That factor starts at 0 at ratio 0.1 but reaches only about 0.89 at ratio 0.9, where this phase ends. The existing comment admits the rest happens as a jump when the last 10% begins. The cause is the divisor. The active window runs from 0.1 to 0.9, which is 0.8 wide, so dividing by 0.9 stretches the curve past its window. Changing the divisor to 0.8 makes the factor hit 1 exactly at 0.9. The last stretch then holds the end size instead of snapping to it. I keep the 0.1 offset and the alpha-zero handling of TextDisplay as they are. I also rewrite the comment so it describes the new behaviour.

A test should lengthen TransitionDuration so frames are fine-grained, then set a new line on the shown bubble. It should sample the width every frame until the new text shows, then check that the last width sampled before the text changes covers nearly the whole start-to-end distance. That means a fraction close to 1, not around 0.89.